The chest test stops too early. It wins a level, checks that the ordinary chest fills and pays its reward, and checks that the conditional chest is still waiting for its second level. Nothing checks what happens when that second level is won, so the conditional chest's payout could break unnoticed. The test should carry on through a second win. It should confirm that the condition then holds, that the conditional chest's popup opens by itself with its open button on, and that opening it pays 40 coins. It should also confirm that the event then ends.

Today the test ends right after the first win. At that point `condition.CanGetReward` is false, coins have risen by 40 from the first chest, and `conditional.IsAvailable()` is still true. To go on, I need the map clear first: the shut chest's popup and the first chest's reward are still open. I'll loop, closing the front window from `UI.GetLastWindow()` until "GameUI" is in front. I only close a window once `IsWindowCompletelyOpen()` is true, so I don't cut into an opening animation. The loop is bounded at 600 frames.

Replaying a level needs a deterministic board. `EventsJobsTests.WinTheFirstLevel` wins with one swipe that lines up three chips of the goal's colour. So I'll set `Progress.Match3Level` back to 1 and call `UnityEngine.Random.InitState(0)` to deal the first run's board again. I'm relying on `WinTheFirstLevel` now waiting for the streak's popup to be closed or absent before it swipes. Without that wait, the second run's streak popup could sit on the board.

I'm also relying on `UIBaseWindow` running its state routine on `UIMainController`. Otherwise the level-complete window, which stops its own coroutines right after closing, might never reach Closed. The close loop and `BackUntilOpen` depend on those states.

After the win, the test asserts `condition.CanGetReward` and that "ConditionalChestPopupconditional_chest" opens on its own. It checks `IsOpenButtonOn`, records the coins, and clicks. Then it waits for "ConditionalChestRewardPopup", accepts it, and expects exactly 40 more coins. It recaptures the coin count just before the click, so earlier rewards don't skew the check. The event's end is polled for up to 120 frames rather than checked once, because it probably lands a little after the reward is accepted.

The test name changes to say the conditional chest opens only at its second level. A namespace import is added, probably for one of the types the new steps use.